In PlayerCharacterComponent, the opening of UpdateInput has messy whitespace. A statement shares a line with the opening brace, and stray tabs sit in the middle of lines. This makes the method hard to read and produces noisy diffs. The goal is clean, consistent formatting with no change to behavior.

At the top of UpdateInput, the `_controlTime += Time.deltaTime` statement sits on the same line as the method's opening brace. Tabs are wedged between tokens in several places: inside the `_controlTime > 2.0f` comparison, between `Rigidbody` and the local `rigidbody`, and between `Vector3` and `movement`. Every statement is valid C#, so this is purely cosmetic. It looks like a bad paste or an editor mixing tabs and spaces.

I'll move the accumulation onto its own line after the brace. I'll also replace each internal tab with a single space, leaving tokens, the 2.0f threshold and control flow exactly as they are. The nested lines already mix tab and space indentation. I'm leaving that alone to keep this touch small rather than reindenting the whole method. No logic changes, so there's nothing new to test. The only check is that the component compiles and jump and movement input behave exactly as before.